Every test class copies the same small helpers: typing a Player line, reading an object's text or label, the player's coins, and entering a keycode. These copies have drifted in name and behaviour. The tests should share one set of helpers, so they stay consistent and new tests don't copy them again.

In UnlockTests I keep private copies of Type, Text, Label, a Coins property and Keycode. GarageTests calls the same text reader Mesh and makes Coins a method. AccountTests has a Text that falls back from TextMesh to UILabel. ToolsTests spells out the keycode clicks inline. They are all thin wrappers over Program.Command, Program.Named and Progress.player_state, so they belong on TestWorld, which the tests already use for RunUntil and Server. I'll bring them in with "using static TestWorld;" so the call sites stay short and nothing needs a prefix.

The shared Text should be the tolerant one, TextMesh first and then UILabel. That way GarageTests' Mesh calls can become Text and UnlockTests' TextMesh-only Text keeps working. Coins stays a property, so Garage's Coins() calls lose their parentheses. StartTests keeps its own Text(GameObject) overload, and it has to still resolve next to the imported Text(string). The Menu helper in UnlockTests is specific to that class, so it stays. The existing tests passing unchanged is the check here.